The line pattern's read and write code calls reader and writer methods with unreadable names (j9Kt91ElU9, gEKth0YV3I, TsOLwFcTt0, uJ1LkxW3GP). Nobody can tell from the code what is read or written. It should use the descriptive Int32 and double stream methods so that reading and writing can be checked against each other, with the stored format left unchanged.

The constructor that takes a StreamSectionReader reads a count first. It then reads count pairs of values into Line2DPatternSegment, using Visible then Hidden because arguments are evaluated left to right. Serialize writes the count, then each segment's Visible and Hidden. The stream calls have unclear names, so the only way to check that the read order matches the write order is the comments. The reader and writer already offer ReadInt32 and ReadDouble; I probably also need to confirm WriteInt32 and WriteDouble exist on StreamSectionWriter. Switching to those names makes the symmetry visible without changing any bytes.

I only rename the calls. I don't restructure the loop or the list sizing, because existing streams must still load. I need to check that the old reader methods map exactly to Int32 and double, since a wrong mapping would silently corrupt patterns. A round-trip test should pin this down: serialize a pattern with several segments, and also one with zero segments. Reading it back should give the same count and the same Visible/Hidden values in order.